In the field scene, the HP bar that sits in the scene as a template destroys itself on its first LateUpdate, because it has no player yet. The template should wait until a player is assigned, so that bars can still be made from it. A bar that has a player should still disappear once that player is gone.

Right now LateUpdate checks only whether player is null and, if so, destroys the gameObject. That check is how a bar goes away when its player dies. But the template bar left in the field scene never gets Init, so its player is null from the start, and it deletes itself in the first frame. Later copies made from it would then have nothing to be made from. I can't make the null check tell "never assigned" from "player destroyed", because Unity's null comparison treats both the same way. So I'll add a bound flag that Init sets. LateUpdate returns early until the bar is bound, and after that it keeps the existing destroy-on-null behaviour.

The other field and battle fixes in this round (SetAni guarding a missing animator, keeping battle for BattleOut, and the scene table's ui handling) are separate. A test should show that an unbound bar survives several frames, and that a bound bar is destroyed once its player is destroyed.